Several iOS screens carry needless local variables. Alert handlers copy the button index into a temporary just to compare it, and a credit-card check keeps a counter that is incremented but never read. Tidy these up so the handlers are easier to read and compiler warnings go away, with no change in behaviour.

In the card-number validation method, `count` is declared, set to zero, and incremented just before `return true`. It is never read, so it is dead code and I can delete both the declaration and the increment. `HandleAlertPopUp` copies `e.ButtonIndex` into `buttonIndex` and then tests it against 1 once. Comparing `e.ButtonIndex == 1` directly reads the same value and gives the same branch into `ShowClubCardAfterSavingDetails(0, 0.0f)`.

The same pattern shows up in other controllers: amend-order, address-change, and add-address alert handlers, one-use locals for the analytics controller and the address list, and a redundant `(int)` cast. I'll fix them all the same way so the codebase stays consistent. One file also replaces the literal 2230 with an `ApplicationMessages` value. That keeps behaviour only if the enum member really equals 2230, which I still need to check. No logic changes, so existing flows are the test. Card validation must still return true or false for the same inputs, and alert button 1 must still trigger the same action.